The maintenance form misbehaves when the program runs under Mono on Linux. Its checks for the dBASE tables never find files whose names differ only in letter case. Removing selected names from either list throws an exception. The chosen field on the second tab gets cleared whenever focus moves between controls inside that tab. Refreshing the grid sets its data source in a way Mono rejects. Saving or deleting the names for the first two fields writes to fixed text files rather than to each field's own file. The form should behave the same on Mono as on Windows.

The form checks for its tables using a mix of letter cases. CENTROCO.DBF is probed in upper case, even though `create table centroco` makes a lower-case file. BASE.dbf is checked and deleted in upper case, yet the next line tests for base.dbf. On Windows these all resolve to the same file. On a case-sensitive file system the upper-case checks miss. centroco would be recreated over an existing table, and the base table would never be deleted and rebuilt. I'll use lower case in every path to match what the dBASE driver creates. Other forms probably build paths to these tables too and still need a look.

Button2_Click and Button6_Click loop over `SelectedIndices` with For Each and call `Items.RemoveAt` inside the loop. Mono's collection throws when the list changes during enumeration. The fix is to copy the indexes into an array with `Cast(Of Integer).ToArray()` and loop over that copy. Copying keeps the visiting order the same, so it doesn't change which item each pass removes. With several items selected, the positions after the first removal shift, so whether these lists allow multi-select still needs a look. In Button2_Click, aString still ends up holding the last removed name, and the database and file steps that follow act on that name.

The combo-building routine runs on `TabPage2.Enter`. Under Mono, Enter also fires when focus moves between controls inside the tab. Each time, the routine clears and refills ComboBox1 and wipes the user's choice. I'll bind it to `TabControl1.SelectedIndexChanged` and return early unless `SelectedTab` is TabPage2. Rebuilding on every Enter was never wanted; the goal is to refresh when the user switches to the tab. The method keeps its old name so nothing else needs touching. One edge case: if the form ever opens with TabPage2 already selected, no selection change fires and the combo would start empty. I need to check which tab is selected at load.

`grid.DataSource = ""` is a string, not a list or table. Windows tolerates it, but Mono rejects it. Setting `Nothing` clears the binding before the new table is assigned in all three places.

Button4_Click and Button6_Click map ComboBox1 index 0 to `\centrocosto.txt` and index 1 to `\usuario.txt`. Only indexes above 1 go through the branch that reads the item's name and builds the path from it. The combo is filled from the field names when the tab is rebuilt, so the first two entries are ordinary fields and need the same per-item handling. Otherwise their names land in those fixed files. I'll drop both special cases and run the per-item branch for any index that is zero or greater. That also skips the write when nothing is selected, at -1. `archi` stays declared but probably isn't needed any more, which I should check.

Tests should run under Mono on a case-sensitive directory. They should confirm that an existing centroco.dbf is not recreated and that base.dbf is really deleted and rebuilt. They should check that removing a selection from ListBox1 and ListBox2 completes without an exception and removes the right entry. Clicking between controls on the second tab must keep the ComboBox1 choice, while switching tabs must refresh the list. Saving with the first or second field selected should write that field's own file. The grid should also refresh cleanly after each query.